The project tree gets its categories wrong. It builds no category node for user and system macro pages, so function blocks have nowhere to appear, yet it does build nodes for screen and window templates, which should not appear there. The code also treats the Integrated page type as "category unknown", so Integrated pages cannot be handled as a real category. Macros should get nodes, templates should not, and "unknown" should have its own marker.

Right now the loop that builds the category nodes skips PageType.UserMacro and PageType.SysMacro, which leaves their winNodes entries null. Later code treats a null entry as "no node for this category", so macro windows never reach the tree. Adding a function block, such as a pasted one with a new name, then has no category to attach to. The templates are the other way round. Screen and window templates should have no node, so they are the entries to skip. I will swap the skipped pair to PageType.ScreenTemplate and PageType.WindowTemplate and keep the null-entry convention as it is, since AddExsitWorkbetchSubNode already guards on winNodes[pageType] == null.

The second problem is the sentinel. AddExsitWorkbetchSubNode uses (int)PageType.Integrated as its default meaning "work it out from WinId". The lookup by window number also returns null when GetPageTypeIdx gives Integrated. So an Integrated page can never be added or found. PageType.PageTypeCount is a better marker, because it is probably one past the last real category, so no valid index can ever equal it. I will use it as the default parameter, in the guard after the inferred lookup, and in the lookup's early return. The -1 check there stays. I still need to look at what GetPageTypeIdx returns for unmapped numbers, because the add path does not check -1 before indexing winNodes. The comments that still mention macros and Integrated should be reworded. Tests should confirm three things: template categories get no node and adding a template window returns quietly, macro windows land under their category, and a default call resolves the category from WinId.